When a control header and its single statement sit on one line with no braces, such as "if (x) y;", the converter leaves that header's block open after the line. Following lines end up nested wrongly. The block should close on that same line, the way it already does when the body sits on the next line.

The converter closes a brace-less statement block only after the line that ends it has been emitted, through closeStatementBlock. That flag is decided by an earlier check, which runs before the header on the current line has pushed its block. For "if (x) y;" the block is pushed during this line, still in StabilizeState.HeaderState, and nothing marks it to close. It stays open and swallows the lines after it. Just before the existing closing step, I will check the top of context.Blocks. If it is in HeaderState, the trimmed line ends with ";", and the line has no "{", I set closeStatementBlock so the usual close path handles it. This avoids duplicating the pop logic.

DoWhileBlock is excluded, since its "do x; while (c);" form follows its own rules. LambdaBlock is excluded too, because a lambda's body ending in ";" is not a header statement. The check also skips convertingMethodBody, which probably tracks blocks on its own path. A trailing comment could defeat the EndsWith test, so it needs a look. Tests should cover "if (x) y;" followed by an unindented line, "else x;" if else pushes a block, a one-line do-while, and a header with "{" on the same line.